The form test helpers get in the way of conversion tests that assert the exact list of messages a user sees. Choosing AutoCAD leaves an extra entry in that list. Choosing the save folder is written out by hand in each test. Collected control texts include button captions and come in no fixed order. The helpers should leave only real messages and give a stable order.

Right now ChooseAcad sets OnDialog so the file dialog picks the exe, presses AutoCADbutton and clears OnDialog. Whatever Seen records for that dialog stays in the list. The new conversion tests compare Seen to exact arrays, such as one finish message or the sequence of warnings, so that leftover would break them. I'll drop the last entry of Seen after the press. I'll also add a matching ChooseSaveDir that fills folderBrowserDialog1 and presses SaveDirbutton. The existing save-folder test can then call it instead of repeating those two lines. I still need to confirm that exactly one entry is added per press, because RemoveAt on the last index assumes it.

Texts currently returns every non-empty Text in whatever order Controls yields. Buttons, check boxes and radio buttons all derive from ButtonBase, so their captions get mixed in with the message text. I'll filter those out and order by TabIndex so assertions on the text are stable. A test should pin Seen down to exactly the user-facing messages.